The test suite can put an image view on a screen form, close that form cleanly and capture what the view shows, but all of this is private to the image view tests. The new map view needs the same kind of on-screen tests, with the same 200 x 100 form, the same teardown and the same screen capture. These should not be written again, so the two kinds of view are tested under the same conditions and a fix to the fixture reaches both.

Right now the image view test class does all of its form handling inline. Show<T> builds a Form with a 200 x 100 client area at a manual position of (20, 20), docks the view, adds the child layers, shows the form and pumps messages. Dispose closes and disposes m_form and then calls Application.DoEvents. Screen is private and only takes an NXImageView. None of this is specific to image views apart from the parameter types, so the map view tests cannot reuse it.

I'll pull out two internal static helpers. Host takes any Control view and child Controls, builds the form, shows it and returns it. Close closes the form, disposes it and pumps messages, and does nothing when the form is null. Show<T> then assigns m_view and sets m_form from Host, and Dispose calls Close(m_form) before releasing the view, layer and files, in the same order as today. Screen becomes internal and takes a Control. Its body only uses Width and Height, plus whatever copy it makes from the window, which probably needs nothing beyond Control. I'm choosing static helpers over a shared base class because xUnit fixtures with their own IDisposable state are simpler to keep separate, and the map tests only need the form plumbing.

Close has to keep the null guard, because a test can fail before any form exists. Params arrays of NXImageLayer pass to Control[] through array covariance, so the existing calls still compile. The existing image view tests should pass unchanged. The map view tests then check that views hosted on such a form share one engine and are released when the form closes.